Icons loaded from asset bundles by IconManager no longer get usable icon data. UIIconData now lives as a component next to the icon prefab, so creating it as a standalone asset fails. Waiting callbacks then receive broken data. Loaded icons need valid UIIconData again.

Both bundle-load paths in IconManager do the same thing once the sprite arrives. They put the sprite into an IconDataImplBundle cache and wrap it in a UIIconData made with ScriptableObject.CreateInstance. They assign the cache to its IconData and then run every OnLoadIcon in data.waitinglist. UIIconData now appears to be a MonoBehaviour, since PrefabData says the settings sit on "the same object's UIIconData". If so, CreateInstance does not give a working instance, and every callback gets bad data.

I will create it with gameObject.AddComponent<UIIconData>() on the manager's own object, in both places. I could spawn a new GameObject for each icon, but that adds scene objects for no gain. The catch is that the components pile up on the manager for as long as it lives. Any code that clears or replaces data.data should destroy them, and that still needs a look. A test should load an icon through each path and check three things: data.data is not null, its IconData is the cache, and each waiting callback receives it.